The stop-word list currently loads the sentence-splitter file rather than a file of its own. Any line that appears twice in that file makes loading throw. Stop words should come from their own configurable file, defaulting to QuaveRelStopWord.txt, and duplicate lines should count once.

Right now GetStopWord builds its path from ConfigCommon.Default.ConfigDir plus SentenceSplitterFName, so the stop words are really the sentence-splitter entries. There is no separate setting to point it at another file. It also calls Add for each line, so a repeated line throws partway through, and the partly filled dictionary stays cached. I'll add an application-scoped StopWordFName setting to the generated settings class, defaulting to "QuaveRelStopWord.txt", and have GetStopWord read from it. The settings designer file probably needs the matching entry too, and that still needs a look. For duplicates I'll assign through the indexer instead of calling Add. That keeps a single key per distinct line, with no pre-check needed.

Lines stay untrimmed and case-sensitive, so an empty line becomes a key like any other. The test should write a file with "的", "", "了", "", "的" into ConfigDir and point StopWordFName at it. It should then assert that the keys are exactly "的", "" and "了". The current test only checks that the result is non-null, which would pass even for an empty dictionary.